Holding Shift together with Ctrl and pressing Space triggers the default Ctrl+Space playback shortcut, as if Shift were not held. A combination that includes extra modifiers should not fire a shortcut bound to fewer modifiers. Shortcuts must match exactly so users can bind distinct actions to Ctrl+Space and Shift+Ctrl+Space.

In the key-handling code, when Shift is down the modifier key is built as key = Keys.Shift, and when Control is down as key = Keys.Control. These are plain assignments, so the Control assignment overwrites the Shift one. Shift+Ctrl+Space therefore collapses to Ctrl+Space and matches the default playback binding. The fix is to OR the modifiers into key with |= so that both flags survive. The nearby normalisation that folds Shift, Ctrl and Alt into combinations still needs a check, to make sure it doesn't strip the bits again. Any other plain assignments to key in that block probably deserve the same look.

For the test, I send a raw WM_KEYDOWN (0x100) for ShiftKey through the hook's PreFilterMessage. While Shift is held I press Ctrl+Space, then send WM_KEYUP (0x101). The test asserts that the player is still Idle. The existing step right after it then checks that plain Ctrl+Space still starts playback, so the exact-match path stays covered.